Setting a progress entry's status to done currently forces PercentComplete to exactly 100. If the entry already records more than 100, that value gets knocked down and usernum5 is marked as changed. Marking an entry done should only raise a below-100 percentage and leave 100 or above alone.

In the Status setter, after writing dr["status"] and recording the change with AddChanged, the code checks whether the new value is MproAppEx.Database.GoalDoneGuid and PercentComplete is not 100. If so, it sets PercentComplete to 100 through UserNum5. The inequality test also matches values above 100, so a record holding, say, 120 is overwritten with 100. That write also lands in usernum5 and is recorded as a changed field, which probably causes a needless and lossy save. Whether values above 100 can actually be stored still needs a look.

I'll change the test to PercentComplete less than 100. That way done only fills in an incomplete percentage. The existing guard still applies: the UserNum5 setter sees 100 with status already done and doesn't set Status again, so nothing recurses. I'll also update the comment near the "status" case in the field switch to describe the raise-only behaviour. Tests should pin three cases when setting done: from 50 it goes to 100; from exactly 100 there is no write; from above 100 the value stays put and usernum5 is not marked changed.